Non-admin users cannot edit an invoice or voucher on its own date when the allowed edit window (SoNgayDuocPhepSuaHoaDon) is zero. They are locked out one day earlier than the configured number of days suggests. A zero window should mean "editable on the day it was made." Every editing screen should agree on this.

Right now the expiry check compares `_ChungTu.Ngay.Date` plus `SoNgayDuocPhepSuaHoaDon` days against today's date using `<=`. With a limit of 0, a document dated today already satisfies the condition, so the `CustomException` about the edit deadline fires on the very day the document was created. In general, a limit of N days actually allows only N-1 days. The fix is to make the comparison strict (`<`), so a document stays editable through the day that equals its date plus the limit. I'm keeping the structure and the error message as they are, rather than shifting the limit by one, because the configured number should read literally.

The same `<=` check is repeated across many editing forms, and the other screens use either the `Config` or the `GeneralLibs.Config` form of the setting. They all need the identical change, and the comments there that describe the old "blocked even today" behaviour need rewording. A test should pin down three cases: with a limit of 0, a document dated today passes; with a limit of 0, a document dated yesterday throws; and with a limit of N, a document dated exactly N days ago still passes.